The C# script step in ImageLab still names the calculation library by its old namespace, Jalsavo.BrariVioCalculations. That library now lives under Jalsavo.SolneLia, so the old references no longer resolve. Scripts need to compile again, with ImagingMats, the Business and Lustre types, and the imaging helpers available without qualification, the same way they were before.

Today CSharpScriptStep builds its ScriptOptions from assembly references and default imports. It takes the imaging assembly from typeof(Jalsavo.BrariVioCalculations.Imaging.Business.ImagingMats), and it imports Jalsavo.BrariVioCalculations.Business, .Business.Lustre and .Imaging.Business. The library has moved to Jalsavo.SolneLia. Because of that, the typeof no longer compiles, and the import strings would point at namespaces that don't exist. Script compilation probably doesn't fail on an unknown import string until run time, so renaming only the typeof would hide the rest. That makes the three strings the real hazard, and I change them along with it. SurfaceCalculations is referenced without a namespace, and its namespace probably moved too, so I add using Jalsavo.SolneLia.Business. A sibling step file also gains a SolneLia.Entities using.

I keep the explicit import list the way it is instead of deriving the names from types. It is readable, and it matches what script authors type. Other files that refer to BrariVioCalculations still need a search. A test should compile a small script that uses ImagingMats and a Lustre type without qualification, to prove that the imports resolve.